A stored value longer than the fixed maximum line length cannot be saved to or loaded from an encrypted settings file. Encrypting or decrypting such a line fails partway through, and the per-line parsing buffer is too small for it, so a long text item (for example a log entry) cannot be kept. A failure during a read or write also leaves the file stream open, which can lock the file until the process exits. Values of any length should round-trip through save and reopen. Files holding only short lines must read back the same as before, and the file must be released even when an operation fails.

Each line goes through Encrypt on write and Decrypt on read. Both walk the characters and add or subtract an entry from one of the tables endec through endec8, chosen by EncryptionCount, using the character position as the table index. That works only while the position stays inside the table. I expect each table to hold MaxLineLength entries, but I still need to confirm that. A longer line then indexes past the end and throws. Separately, the routine that parses a line into its parts copies characters into a WorkingData buffer sized MaxLineLength, so a long line probably overflows there too.

For the tables, I wrap the index with Location % MaxLineLength in Encrypt and EndecLocation % MaxLineLength in Decrypt, in all nine branches of each. I prefer this to enlarging the tables, because any fixed size just moves the limit, and to rejecting long values, which is the limitation I am trying to remove. Below MaxLineLength the modulo changes nothing, so every position in a short line maps to the same entry as today. Existing files therefore decrypt exactly as before. Decrypt advances EndecLocation alongside Location and applies the same modulo, so a long line written with the wrapped index reads back with the same entries. I should check that EndecLocation starts at the same offset Location does in Encrypt. If it does not, the wrap points would differ and long lines would not round-trip.

For WorkingData, I size the buffer to CheckString.Length rather than MaxLineLength. The buffer then always fits the line being parsed, whatever its length, and short lines need no more room than before. I want to look over the loop that fills it to confirm it never writes more characters than CheckString holds.

Both the read and write routines call Close only at the end of the happy path. If Decrypt throws, or ReadLine returns null because a file lacks the endOfFile marker, the StreamReader stays open. On the write side, an exception from Encrypt leaves the StreamWriter open and possibly unflushed. I wrap each body in try/finally and close in the finally. A using block would also work, but try/finally keeps the existing variable handling and the shape of the code, and the exception still goes up to callers that expect it. I leave the loop logic itself alone. The final endOfFile line is still written after the loop, and reading still stops at the first line that decrypts to endOfFile.

Some edge cases remain. An empty line skips both loops, so it is unaffected. A line exactly MaxLineLength long never reaches the wrap. The write path does not change EncryptionCount's rotation, so the table used for each line stays in the same order on read and write. FileData has a fixed size of its own, so a file with very many lines is a separate limit that this work does not touch.

The test should add an object item whose value is much longer than one table, such as 1,200 characters, reopen the file, and assert the value comes back exactly. The same test should keep checking that ordinary short items like "Year" still read back unchanged, which pins down that short lines are encoded as before. A further case could make a read fail and confirm the file can be opened again afterwards, showing the stream was released.